The DDPO form classes still tag their fields with the old format kinds. Dates use the generic date format. Money amounts use the old money format. In other versions, counts and percentages also use the old kinds. The format vocabulary is moving to more specific names. Date-only fields should say they carry no time part, and money fields should be marked as currency. This V005 schema class for the research-and-development relief, with its period dates and its per-row and summed amounts, needs to follow the new set. That keeps formatting and validation consistent with the other DDPO versions.

This class describes the relief for investment in research and development. Its nested row type has two nullable DateTime properties, PeriodStart and PeriodEnd, both tagged with the plain Date format. It then has a run of nullable decimal amounts, E10 through E80 (with E55 between E50 and E60), all tagged Money. The outer class carries matching totals, E10Sum through E80Sum, also tagged Money. Captions and XmlElement order attributes sit beside each Format attribute and carry no formatting meaning. I leave them alone.

The need comes from the shared FormatTypeEnum vocabulary. The sibling DDPO versions (V001, V002, V003, V008) are moving off Date and Money, and in V008 also off Numeric and Percentage. Their replacements are more precise names: DateWithoutTime, Currency, Decimal and PositivePercent. A period start or end on a tax form is a calendar day, not a timestamp. Saying that in the attribute lets whatever reads these attributes render and parse the field as a date without a time. Currency says more plainly than Money that the field is a monetary amount. If this file kept the old names while the others moved, the classes would diverge in how their fields are described.

This class only needs two of the new kinds. The two period dates become DateWithoutTime, and every amount, both in the rows and in the totals, becomes Currency. I do not see any integer or percentage fields here, so Decimal and PositivePercent do not apply to this file. The PeriodStart and PeriodEnd attributes here have no Required flag, unlike some of the V003 and V008 counterparts. I keep them exactly as they are, with no flag, and swap only the enum member. I considered also touching the caption wording or the Order values while I'm in the file. I'm not doing that, because it would change the XML element ordering and the displayed labels, and that is not the point of this work.

The one-for-one swap is preferable to keeping Date and Money as aliases. Aliases would leave two names for the same meaning and invite new code to use either. Whether the old members remain in FormatTypeEnum after all versions are converted still needs a look across the rest of the project. Any consumer that switches on the format kind, such as a formatter, validator or doc generator, also has to handle DateWithoutTime and Currency. I will check that separately, since it determines whether the new tags actually change behaviour or simply fall through.

Edge cases: both date properties are nullable, so a null value must still format as empty under the new kind, just as it does today. For the amounts, the calculated fields E60 and E80 and all the Sum properties are derived values with formula captions such as "8 = 2 + 3 - 4 + 5 + 6 + 7" and "10 = 8 - 9". They must get the same Currency tag as their inputs, so that totals and components display with the same precision and symbol. Negative amounts are possible, since item 4 is a reduction and item 5 a change. So Currency must not imply a non-negative constraint the way PositivePercent's name suggests for percentages.

A test should reflect over this class and its nested row type. It should assert that every DateTime? property carries DateWithoutTime and every decimal? amount carries Currency, and that no property still uses the old Date or Money members. A second check should format a sample row and confirm that PeriodStart renders without a time component. It should also confirm that E10 and E10Sum render identically for equal values, with a negative value in E30 or E40 still rendering correctly.